Several UI test classes each carry their own private copy of the same helpers. One walks a control tree for the first child of a type. One flattens a TreeNode hierarchy. One runs a context-menu item by id after refreshing menu conditions, and one looks up that item through submenus. The copies have already drifted: one requires a predicate, and some name their parameters differently. Every fix has to be made in several places. The tests should share one copy, so new test classes can use the helpers without pasting them again.

Today FavoritesTests declares Find, Flatten, ContextItem and Item as static members. Find, Flatten and ContextItem are internal, which suggests another class was already reaching into it. The camera tests keep private copies of Find, ContextItem, Item and Flatten. The wall, local, map and Rtsearch2 tests each keep their own Find. LocalTests' Find takes a predicate that cannot be null, while the others default it to null. The behaviour is otherwise the same: a depth-first search returning the first match or null, and a menu walk that calls MenuService.UpdateStatus on each collection before searching it, recursing into ToolStripDropDownItem.DropDownItems.

The static App class already holds shared helpers such as Run and WaitFor, so I'll move public versions there. Find keeps the optional predicate, which covers LocalTests' calls, since every one of them passes a predicate. Item has to spell out ICSharpCode.Core.MenuService because App may not import that namespace. Each test file gets `using static NetView.Tests.App;`, so existing calls like Find<T>(...) and ContextItem(...) compile unchanged. I don't want to rewrite them as App.Find. A base test class would be the other option, but these classes don't share a base, and a static import is less intrusive.

I need to check that no remaining local method still has the same name and signature as one in App, because a class member would quietly shadow the static import. Helpers like Tool in the wall tests stay where they are. Whatever else used FavoritesTests.Find or its siblings also needs a look and has to be pointed at App. The existing suites passing unchanged is the check here. Menu items inside submenus and a Find call with a null predicate should keep working.